The socket receive loops in LanleVio.Util use vague local names, `num` and `temp`, for the byte count and the copied payload. Readers have to work out what each one holds. The loops should say plainly what they contain, and the two receive paths should read the same way.

This receive loop reads from the socket into an 8192-byte buffer until `Receive` returns zero or less. Each time, it copies the bytes read into a new array of exactly that length and passes it to `onReceiveEvent` with the remote address. The logic is fine, but `num` hides that it is the byte count from `Receive`, and `temp` hides that this array is the payload handed to subscribers. I am renaming them to `received` and `data`. I am not restructuring anything, for example by replacing `Array.Copy` with another copy method, because a naming cleanup should not change behaviour.

The other receive path, the one raising `onFastReceiveEvent`, uses the same `num`/`temp` pattern. I am renaming it the same way so the two read alike. Behaviour has to stay identical, including the zero-byte loop exit here and the `received > 0` check there. A test should confirm that subscribers still get an array whose length equals the bytes received.